The market-analysis customer-group link test seeds its two customers by writing rows straight into the CUST table. That skips the application's own customer creation, so the test can pass on data the site would never produce. The customers should be created through the site, the way a user does it, so the test exercises real behaviour.

Right now GroupLink_OpensTheGroupWithItsCustomers inserts two CUST rows through SqlHelper before it logs in. It makes up a "CG"-prefixed key, sets the name to the random prefix plus 甲 or 乙, and hard-codes employee, type and create date. The group it then builds matches on name LIKE, so it only needs customers whose names contain that prefix. Hand-written rows like these can drift from what the new-customer page really stores, for example in the owner or other columns.

I will move the seeding inside the logged-in WebFormsClient block and call CustomerResource.CreateCustomerTests.NewCustomer(client, name + n, "0755-1") for each suffix. I am doing the same in the sibling group, print and product tests, so the approach stays consistent. The customer names are unchanged, so the LIKE '%~v~%' condition on hdfValue should still match both. The test should still show that the group link opens a group listing both customers. If nothing else in this file still uses SqlHelper or SqlParameter, the usings may be dead, which I still need to check.